The survey screen no longer builds against the current shared mapping and coordinate library. Its calls use names the library no longer offers: the map rotation correction applied to the GPS heading, the local-to-geographic conversion used to place points on the OSM map, and the conversion of the online and offline WMS server lists. The screen should compile and behave as before, with a rotated GPS arrow, correct point placement and WMS layers loading, so the survey view keeps working alongside the other map screens.

Today the survey view adds `doc.GpsStore.MapRotationCorrection` to `gps.GPSData.Direction` to get the heading it shows. `CalcOsmMapPosition` calls `DocumentRefresher.Core2Map` to turn X, Y, Z into latitude, longitude and height in radians, then converts them to degrees. `mapViewer_OnLoadWMS` copies the online or offline list with a bare `ToList()`. The library these calls target has been reshaped. The rotation value is now exposed as `DirectionOffset`. The local-to-geographic conversions are unified under one `Inverse` method with the same signature (three coordinates in, three out values, a bool result). The stakeout screens make the same switch from their old names, such as `LocalToGeographical`, `XYZToGeographic` and `ConvertNEHToLatLonAlt`. The bare `ToList()` on the WMS lists probably no longer resolves its element type, so I name `MIRITIA.GMaps.WMS.TWMSMap_Server` explicitly.

I keep this a rename at each call site and do not add an adapter that keeps the old names alive. Every other map screen is being moved to the same names, and a shim would leave two vocabularies for one operation. The arguments, the out-parameter order and the radians-to-degrees step after the call all stay as they are, so behaviour should not change. I still need to confirm that `DirectionOffset` has the same sign and units as the old correction, or the arrow will rotate the wrong way.

A test should check that the displayed heading equals the GPS direction plus the document's offset. It should check that `CalcOsmMapPosition` returns the same degrees as before for a known point and returns false when the conversion fails. It should also check that the online and offline flags each pick the right WMS list.